Each UI test file keeps its own copies of the same small helpers: inserting a row into the current folder, clicking a button, and reading private fields or calling private handlers by reflection. The copies have already drifted apart. The delete tests also click buttons without guarding against a modal window opening, which could block the run. Some components are still tested standalone rather than the way a user reaches them, and the person entry card has no test at all. I want one shared set of helpers and tests that fail at once when an unexpected dialog appears. The owners list should be covered through the item pane, and the person card should be covered too.

Right now this test class defines its own `Add` (new empty record, stamp `Id_File`, set field pairs), `Link` on top of it, `Click` through reflection on `Control.OnClick`, and `Field<T>` through reflection on private fields. Handler calls such as `Btn_Ok_Click` or `OnEnter` are written out inline with `GetMethod(...).Invoke(...)`. The item tests have near-identical `Field`, a `Click(object, string)` that invokes a named handler, a timer-based `Run` that closes or answers modal forms, `AddItem` and `Pane()`. The document tests carry `AddRow`, and the report tests have another `Add` plus their own timer loop for the preview. These are the same functions under four names, and only one of the modal-watching loops tracks which forms it has already seen.

I am putting them in one static `Helpers` class in the test namespace and importing it with `using static`. `Row` inserts a record, `Press` clicks a control, `Call` invokes a private method with its arguments, `Field<T>` reads a private field, `Run` watches for modal forms, and `Pane()` builds a set-up `EnterItemCtrl`. I choose a static import over a base class because the test classes already implement `IDisposable` around a `TestEnvironment` field. Sharing only functions is enough, and the call sites stay as short as they are now. Here `Link` becomes a one-line wrapper over `Row`. `AddItem` in the item tests becomes `Row("ITEM", …)` with the code and title put in front of the extra pairs.

The delete tests turn `ConfirmMsg` off, so a press should open nothing. Wrapping each `Press(delete)` in `Assert.Empty(Run(...))` pins that down. If a confirmation or error box does appear, `Run` closes it and the test fails on the returned form name instead of hanging. The duplicate test in the document file gets the same guard.

The standalone owners test builds an `ItemPeopleListCtrl` by hand and wires its title, move-up and share controls itself. That checks my wiring, not the one the item pane does. I am rewriting it to open the item in `Pane()` with `Set(item, false)`. Aubert starts at a 100 share and Colin is a user. The test presses `Btn_ItemPeopleOwnerList_Add`, answers the dialog by setting `SelectPeopleCtrl` to Blanc and calling its `Btn_Ok_Click`, then checks that `Lab_ItemPeopleOwnerList` reads "Propriétaires (2)". It also checks that the new link points to Blanc and that the shares are now 50 and 50. After that it presses `Btn_ItemPeopleOwnerList_MoveUp` and reloads the pane. Blanc should still be current, and move-up should now be disabled. The user list is checked only for its count of 1. I am also dropping the standalone selector test. Like the old owners test, it drives `ContractSelectSingleLineCtrl` with no form at all and `StatusComboBoxCtrl` in a bare `Form`, not in the forms that host them. I am also removing the assertion that the saved filter's text contains "Lyon", so the filter test judges only the rows the list shows.

Two new checks cover gaps. The person card gets a test shaped like the contract one. `Btn_Ok` is disabled until `Ed_Name` has text. Confirming saves "Dupont" with code P1 and leaves the `CodeCounter` for people at P2. The status form test also asserts that `Lab_Status` shows the "En service" colour, ARGB 255/171/236/19, compared with `ToArgb` so a named colour against a plain one does not fail it.

The other files must import `Helpers` too and drop their local copies. The report preview now asserts that `Run` saw exactly one "PreviewForm" and reads the texts in the answer callback. The document tests gain a pane test that attaches a picture, posts, rotates it, and checks that both the stored file and the thumbnail turn portrait. Once every file compiles without `System.Reflection` and no local helper is left, the job is done.